The ad test panel is a stub. Calling AdTestUI.Create() opens nothing. Its buttons for banner, interstitial, rewarded video, clear log and close do nothing, and the log never fills. QA and developers need a working in-game panel to trigger each ad type, see the results listed in its log, and close it again. That is how we check ad integration by hand on devices.

Right now every method on AdTestUI is empty. Create never instantiates anything, the button handlers don't call AdManager, and AppendLog and the result callbacks write nothing to _log. I'll have Create load the AdTestUI prefab from Resources and instantiate it only when the static _it is null, so repeated calls don't stack panels. OnClose clears _it before destroying the object, so the panel can be opened again later. The banner handlers call AdManager and log IsVisibleBanner. Interstitial and rewarded video pass the existing OnInterstitialResult and OnRewardedVideoResult callbacks, which append the bool or the Code. Each log entry ends in a newline so the output reads line by line.

The test engine needs an AdTestUI prefab registered under that name. Its Log text wires to _log, and each button's persistent listener points at the method with the same name. The test should open the panel and click rewarded, banner and interstitial, running the engine loop long enough after the rewarded and interstitial clicks for the ads to finish. It should then check the exact log text, click OnClose, and assert the clone is gone.